Magic numbers are scattered around the codebase: the ground tile size 80 in the playfield tile math, the player count 4, the power-up lifetime 10000 and the game version 1.1. Each value should live in one named place so it can change in one spot without drifting out of sync. Small leftovers should be tidied along the way, such as a stray double semicolon, an unused local and a misspelled parameter.

In this playfield class, TileWidth and TileHeight divide Width and Height by a literal 80. The comment notes that the default size gives 2000 / 80 = 25 and 1440 / 80 = 18. The 80 is really the ground tile size. If it is written inline, any other code that assumes the tile size can drift out of step with it. I'll divide by Constants.GroundTileSize instead, which probably needs to be 80 so the results stay at 25 and 18. The comment still holds as long as the value stays 80. I'm using a shared constants class rather than a private const here because the same sweep covers other files too.

Those other files get the same treatment: MaxPlayers replaces the 4s in PlayerState and in the player-count loops, PowerUpLifeTime replaces 10000 in the loader, and GameVersion replaces 1.1. While I'm in this file I'll also drop the duplicated semicolon after the return in the random-position method, which does nothing. A test should check that TileWidth and TileHeight still come out at 25 and 18 for the default size.